In Family215b, an accepted drop on the waiting slot makes the dragged number button vanish. The number the next step needs can sit on that button, and then nothing shows it again. The chain cannot be finished and the level cannot end. The button should stay usable after a drop.

In RootStage2153_MouseDragEnd every drop returns by default: Cancel is true and the action is PushBack. Only a drop within 100 px of the shadow whose Tag equals _currMatches is accepted. At present the accepted drop sets MouseDropAction.MakeInvisible, so the button disappears. UpdateLabels, as the comment will describe it, gives the buttons new numbers after a step. So the next expected number can land on the hidden button, and the child can never reach it. I won't rebuild the hidden button or add a spare one. Instead I'll use MouseDropAction.Reposition, so the button goes back to its place at once and shows its new number. The slot keeps the number it was given. I still need to check that Reposition really returns the button to its home position, not to where it was dropped.

The method comment needs updating to match. The test should now play the whole chain. Through the view's drag handlers it drags each expected number onto its slot, from _currMatches up to _totalMatches. It should check that every step opens the next one and that the level moves on at the end.